The P/Invoke declaration for wininet's HttpOpenRequest passes the flags argument as a C# long, which is 64 bits, while the native function expects a 32-bit DWORD. This stack mismatch can corrupt the call, especially on 32-bit processes. Fix the marshalling so the native call is correct, without breaking existing callers that pass a long for the flags.

Today HttpOpenRequest is declared directly as an extern in the AutoUpdater interop class, and dwFlags is typed as long. In C# that is 64 bits, but wininet declares the parameter as a DWORD, which is 32 bits. On x86 the extra four bytes shift the stack, so dwContext and anything after it are read wrongly, and stdcall cleanup pops the wrong number of bytes. On x64 the value happens to sit in a stack slot, which probably hides the bug there.

I'd rather not just change the public signature to uint, because existing callers pass long flag values and might stop compiling. Instead I keep the public HttpOpenRequest with its current parameters as a managed wrapper. It forwards to a private extern, bound to the "HttpOpenRequest" entry point, that takes uint dwFlags. The conversion is unchecked, so flag values with the high bit set, such as INTERNET_FLAG_RELOAD, pass through their low 32 bits instead of throwing. CharSet.Auto and SetLastError stay as they are, so Marshal.GetLastWin32Error still works after the call. A test should run a request in a 32-bit process with high-bit flags and check that a valid handle comes back.